The LittleFlame monster code uses meaningless local names such as num and num2 for the frame count and for the fade scale, so the constructor and update logic are harder to read than they should be. The same problem shows up in the projectile sweep code, which uses names like zero and zero2. I'd like these locals to have descriptive names, with no change in behaviour, so the fade and collision logic can be followed at a glance.

In the constructor, the texture is one row of square frames, so Width / Height gives the frame count. That value is stored in a local called num and passed to AddSimpleSequence. In Update there are two branches. When lifetime is below 0.25 the flame is fading out, and lifetime * 4 is the sprite scale. When lifetime is above totalLifetime - fadeinTime it is fading in, and the elapsed fraction of fadeinTime is the scale. Each branch puts its scale in a generic local (num, num2), then passes it to ScaleSprite and uses it to lift Centre.Y by scale / 4 from originalY - 0.25. The names hide all of this. I'll call the first frameCount and both fade values scale. Each branch returns right after using its local, so the two can share one name without conflict. No expression, comparison or constant changes.

The projectile code has the same problem. I'll rename the pre-move position to startCentre and the sweep outputs to hitPoint, hitNormal and hitAlpha, plus dir for the normalized velocity. I'll leave existing comments alone. This is a pure rename, so there is no new behaviour to test. A reasonable check is that flame scale and vertical offset at a few lifetimes, and projectile bounce positions, come out the same as before.